On a fresh data folder the server's authorization keeps its accounts in the user repository, but its default Admin account never gets stored there. A lab client therefore cannot log in as Admin on a new installation. The default admin should be persisted so that login works out of the box.

Right now the repository's Add that takes a Quavito.Hematology.Authorization.IUser just casts the argument to the core IUser and passes it on. AuthManager's default admin is an authorization user and probably not a core user, so the cast yields null and nothing useful is stored. Now that the application Init hands this repository to AuthAccess.UserManager, that admin has to become a real record. When the cast fails on a non-null user, I build a core user through UserFactory.Instance.Create from a UserInfo holding UserName, Password and Comments, and then copy Role across. I keep this conversion inside the repository so the authorization layer stays unaware of core types. A genuine core user still goes straight through, and a null user still reaches the core Add unchanged.

The admin password now has to be stored crypted, the same way clients send it, so I also change AuthManager to use MakeCryptString. The end-to-end server test should register a lab client and then log in as "Admin". A wrong password should return Unknown, the crypted "Admin" password should return Succeed, and the user's status should then be LogOn.